The business layer no longer builds cleanly. Short names like Product, Category, Address and Promotion, which should mean the business-object types from RenreBex.BO, are now ambiguous or resolve to the wrong type. Quote details, order file creation and the catalog and promotion rule checks are all affected. I want every one of these references to clearly point at the RenreBex.BO types again, so the project compiles. Nothing the code does at runtime should change: quote loading, product grouping, location quantities and discount handling must behave exactly as before.

GetQuoteDetailsbyID builds a Quote from the first product row. It turns every row of the first table into a Product, then groups those by ID so each product carries the fields of its first row plus all of the rows' attributes. When Tables[2] has rows, it does the same grouping for location quantities. Later it fills in descriptions from attributes, and when the Nabco functionality is on it matches location entries back to quote products by ID. Every one of these steps names the type as a bare Product, which depends on the using RenreBex.BO import to resolve.

That assumption no longer holds. The sibling files show the same symptom for Address, Category and Promotion, so the cause is probably one shared thing: some newly visible namespace or type set brings in members with the same simple names. A generated service proxy or a new namespace under RenreBex.BLL would fit. Which one it is still needs a look, but the fix here doesn't depend on knowing.

I'll write BO.Product. Because the code sits in namespace RenreBex.BLL, the name BO resolves through the parent RenreBex namespace to RenreBex.BO, so the qualifier stays short. The other obvious option is a file-level alias, which is what the sibling files do for Promotion. That works if the clash comes from competing using directives, since an alias in the compilation unit wins over imported namespaces. It would not help if the clashing name lives in RenreBex.BLL itself or in a nested namespace, because those are found first. Explicit qualification is correct in either case and makes each use self-evident. I'm keeping Promotion as an alias in those files mainly because it appears through nested types like Promotion.Condition. I'll check that the alias actually resolves there rather than assume it.

In this file I need to qualify every spot: the array declarations for lstProducts, lstLocationQty and lstLocationRows, the array and object creations, both object initializers inside the GroupBy projections, the two List<> declarations, the loop variables in the description pass and the location pass, and the local p from FirstOrDefault. If I miss one, the build fails or a projection quietly targets the wrong type, so I'll sweep the file for bare Product. Location, Quote and CDataRow don't appear to clash, but the compiler will tell me if they do. The order, catalog-rule and cart-rule files need the matching edits for Product, Address and Category.

Behaviourally nothing should move. A quote with no product rows still keeps the empty Quote. The null guard on objQuote.Products stays. A location entry whose ID matches no quote product still gets a null from FirstOrDefault and is skipped. The grouping still takes fields from the first row in each group. I'm changing type names only, not conditions or ordering.

Success starts with a clean build of the business layer. Beyond that, a test should pin down the grouping contract on a quote-details dataset. For example, three rows for one ID with different attributes should give one product with all three attributes and the first row's fields. Location rows should attach per ID, and a location entry with an unknown ID should be ignored. If such tests already exist, they should pass unchanged. That's the evidence that qualifying the names altered no behaviour.